Several things go wrong on the package details screen. With no scene selected, "move scene down" does not do nothing as it should. When a package is downloaded, scenes whose local edits are kept still get their preview and content files overwritten by the downloaded ones. After a download where the package was missing locally, changes to the production-ready state stop being tracked. A scene whose tag list is null makes tag merging fail. I want all four fixed: no-op without a selection, local files preserved for kept scenes, tracking restored, and null tags treated as empty.

The move-down handler takes `currentIndex` from `_scenesInSelectedPackage.IndexOf(SelectedSceneInPackage)` and returns only when `currentIndex >= Count - 1`. A missing selection gives -1, which passes that check, so the method goes on to rearrange scenes using a -1 index. The existing comment even says so. The fix is to also return when the index is negative. I want a guard, not a rule that picks a default scene, because moving something the user did not select would be surprising. The move-up handler probably needs the same check, so I should look at it.

In the download flow, a scene that already exists locally can take the branch where `existingScene.Tags = MergeTags(scene, existingScene)` and `scene.SetScene(existingScene)` run. In that branch the local version wins, and the scene is added to `updatedScenes`. Later, every scene in `newScenes.Union(updatedScenes)` has its preview and content files rewritten from `importedPackage`. For a scene whose data was kept locally, that writes downloaded files over the local ones, so the files no longer match the kept data. I still want these scenes passed to `_sceneRepository.Save` as updates, because their tags change. So I will track them in a separate list and subtract it only from the file-writing loop, using `Except`. Taking them out of `updatedScenes` would lose the save.

After `transaction.Commit()`, the code assigns `SelectedPackage` and attaches `packageChangeHandler` again, because `NavigateTo` returned early when the package was missing locally. The same early return probably skips attaching `productionreadyChangedHandler` to `this.PropertyChanged`, which explains why production-ready changes go untracked afterwards. I will attach it at the same point. I will unsubscribe it first, because if `NavigateTo` did attach it on some path, a plain `+=` would make the handler run twice. The update comment has to say "handlers".

Both tag-merging functions call `UnionWith(scene1.Tags)`, which throws on a null list. A scene coming from a package or from older data can plausibly have null tags. In both places I will treat a null `scene1.Tags` as an empty list. `scene2.Tags` stays as it is, and the doc comment on `MergeTags` must say that only scene1's list may be null. The other function also subtracts `portalTags` from a set it builds, and that part I leave unchanged.

For tests, the details test should clear `SelectedSceneInPackage`, run `MoveSceneDownCommand`, and check that the scene order is unchanged before it goes on with the existing move-up steps. Ideally there are also download tests. One would check that a kept scene's local preview survives a download. One would check that changing production-ready after a download still triggers the handler exactly once. One would check that merging with null tags on scene1 returns just scene2's tags.